The menu styles look up the TextFillColorPrimaryBrush, TextFillColorSecondaryBrush and TextFillColorTertiaryBrush keys, but the theme does not hold them, so menu text gets no brush. The styles should carry their own light-theme values for these keys so menus render readable text.

The root's Resources already receive a run of Thickness entries, such as MenuFlyoutScrollerMargin, MenuIconPresenterMargin and MenuInputGestureTextMargin. The comment that follows says some values are read by value from the dictionary while the style is built, so those entries must exist before that point. The three TextFillColor brushes are looked up too, but nothing supplies them. The fix is to add them to the same root dictionary, next to the margins and before any style that reads them. This is what the sibling builders are doing for their own missing keys, each with a light-form comment. I keep this file to the three keys these styles use. Another builder also adds a Disabled brush, but I don't add it here unless these styles are found to need it.

Black is the primary value, #CC000000 is the secondary and #99000000 is the tertiary, which match the light values used elsewhere. Add throws on a duplicate key, so I should check the dictionary doesn't already hold any of these. I also need to confirm that Brushes, SolidColorBrush and Color resolve in this file, because one sibling had to gain a using Avalonia.Media. A test should build the styles and check that each key resolves to the expected colour.